In calculation mode, the measured bounds of drawn content come out wrong in two cases. Text drawn with a far-aligned format into a layout rectangle is measured with a negative width, so its box sits in the wrong place and may be dropped as off-rectangle. Also, when the first recorded box is empty, the accumulated bounds restart instead of growing. Right-aligned text should be measured against the rectangle's right edge, and bounds should accumulate correctly from the first draw.

In GraphicsMode.Calc, the DrawString overload that takes a format calls GetTextArea with the format and offsets the result by rect.X and rect.Y. The existing comment says far alignment works through a sign flip, so the returned width is negative. Nothing normalizes it, so IntersectsWith is tested against a rectangle with negative width. The text can then be wrongly rejected, or it reaches the bounds code shaped wrongly. I plan to keep GetTextArea unchanged, because other callers may rely on the sign. Instead I'll normalize here: when the width is negative, move X to rect.X + rect.Width − |width| and make the width positive. That puts the box flush against the right edge of the layout rectangle. I'll also update the comment to describe this.

In the accumulation code, the first box is chosen by rcBounds.IsEmpty. That check is also true after a zero-area box has been assigned, such as a clipped or degenerate drawRect. So the next box overwrites it instead of being unioned with it. An explicit hasBounds flag that is set on the first assignment fixes this. If anything resets rcBounds, that code probably needs to reset the flag too, and I still need to check for it. Tests should pin down that far-aligned text yields a positive-width box ending at rect.Right. They should also check that a zero-size first box followed by a real one still unions.